In a small (non-wide) game, the how-to-play guide never goes away. Closing it does nothing, because the swipe page only shows in wide scenes. It should close in small games. The first wide game should still show the guide, so players see the swipe page.

Today DialogGameInstructions.onDraw keeps drawing while either InstructionsShown or InstructionsShownSwipe is false. Only the Page2 NEXT button sets InstructionsShownSwipe. In a non-wide scene that page is never reached, so the flag stays false and the guide redraws after Close. I could set the swipe flag on Close in small scenes, but then a player who starts small would never see the swipe page once they reach a wide game. Instead I'll make the swipe flag matter only when SceneManager.current.isWide() is true. The guide then shows if InstructionsShown is false, or if the scene is wide and the swipe flag is still false. The class summary and the Page2 comment need rewording to match.

The test should pin down the whole sequence. Start with both flags false and play ClassicSmall. Close the guide and check that the game label '0' appears. Then start ClassicWide and check that the guide comes back (ImageFichePress) and that clicking on reaches the ImageSwipe page.